The shared enums cannot express the DORDANOR variants of the leak checker and the T-SONIC 1 device, or the AQUASCAT 340. Nor can they express a "none" choice or a GARRALIA 270 MK1 option in the last enum. Without these, the rest of the application cannot select, identify or persist these devices. Add them.

There are three enums here. The first is a plain device list ending in CRY2623M. The second carries explicit numeric IDs, with LEAKCheckerASML = 562, TSONIC1ASML = 563 and TLGU10 = 556. The third ends in CRYSOUND. None of them has the DORDANOR leak checker or T-SONIC 1, AQUASCAT340, a NONE value or GARRALIA270MK1. I add LEAKCheckerDORDANOR, TSONIC1DORDANOR and AQUASCAT340 to the end of the first enum. In the ID enum I give the two DORDANOR entries 564 and 565, following the ASML pair. I append NONE and GARRALIA270MK1 to the last enum.

I append rather than insert so the implicit ordinals of existing members don't shift. Any stored or serialized values probably depend on those ordinals. In the numbered enum, 564 and 565 are free among the values in that enum, but whether they clash with IDs assigned elsewhere still needs a look. Adding NONE at the end, instead of at 0, keeps default(T) as the first existing member. Callers must not assume NONE is the default. Switches and mappings over these enums in other files need the new cases. A test should pin the explicit values 564 and 565 and check that existing ordinals stay unchanged.